The measurement reference table loader no longer matches the current pattern-data API. It still calls old names for creating items, reading the version attribute, reaching the owning tables, setting keys, handling formula text and adding size-specific and concrete-dimension data. As a result, loading measurements, formulas and dimensionings from a file is out of step with the rest of the data model. The loader should use the current API and behave as before: version checking, table lookups, per-size values, concrete dimensions and the formula reference rewrite in validation all still work.

This class loads measurement rows from an XML element. It reads a version from the JZD.V attribute and reports a parsing error when the version is absent. It then collects FTD records and walks them with measurements and formulas first. Each formula becomes an item in the formula table and each measurement becomes an item in this table. Dimensioning records go to the dimensioning table, which is looked up from the owning pattern's tables. Afterwards, ValidateItems scans every formula for "(M<digits>)" markers, rewrites the text and rebuilds the list of used references. All of this still goes through an older set of names: a TJD item type, XElementExtensions.TryGetAttributeValue for the version, a `table` field for reaching sibling tables, SetKeyWithoutModification, FormulaText, CreateSize/SetSize with SizeKey and MeasurementLetterOrNumber, CreateConcreteDimension/AddConcreteDimension and SetUsedMeasurementsOrFormulas.

The data-model interfaces now expose different members, so I am moving the loader onto them rather than adding shims. Going forward, CreateItem constructs TableItemRefMeasurement. The version comes from ControlDataVersionExtensions.ReadVersion, and the null check stays unchanged. The sibling tables are reached through Presenter instead of `table`. Keys are assigned through the Key property. Formula text goes through FormulaExpression. Per-size values are built with CreateSizeSpecificMeasurementOrFormulaData, given ShapeSizeId and LengthInCm from the correction's SizeValue, and attached with AddSizeSpecificMeasurementOrFormulaData. Dimensioning sizes and concrete dimensions use the matching Create…/Add…DimensioningData pairs. The used references are assigned to UsedMeasurementOrFormula. I also update the comment in ValidateItems so it refers to FormulaExpression.

I could keep the old names alive with thin wrappers in the interfaces. That would leave two vocabularies for the same operations and hide which one is current. Renaming the call sites here keeps the loader aligned with the model. One thing I need to check is the switch from SetKeyWithoutModification to the Key setter. The old name suggests the setter might flag the item as modified or raise change notifications during loading. I want to confirm that a freshly loaded table does not come out dirty.

For edge cases, a null Presenter must still mean that formulas and dimensioning rows are skipped while measurements are kept, exactly as the null `table` did. The missing-version path must still return false. The ordering `!x.BIsMeasurement` stays, so dimensionings still load after the items they refer to. Only the first concrete dimension per dimensioning still gets BIsFormulaMixingFirstValue set to true.

The dimensioning size loop still reads current.CValue.Key into SizeKey, while the measurement and formula loops now read current.SizeValue.ShapeSizeId. That mismatch on SingleShapeCorrection probably needs a look, to confirm that both members exist and mean the same size. I also need to check that LengthInCm accepts whatever type SizeValue.Value carries. The old property name suggests the previous value may not have been a length.

A test should load an element that contains a measurement, a formula referencing "(M12)" and a dimensioning with sizes and several concrete dimensions. It should then assert the following: keys and descriptions land on the right items; each size-specific entry has the expected shape size and value; only the first concrete dimension is flagged as the first value for formula mixing; after validation, FormulaExpression and UsedMeasurementOrFormula agree. Separate cases should cover a missing version attribute returning false, loading with no Presenter, and whether items are marked modified after loading.